The background to-do thread stops doing work once an item removes itself from the list and leaves it empty. Items added afterwards never run. The thread should keep serving new items for its whole lifetime, however the list got emptied.

An overdue item that calls Remove on itself from inside its own callback probably leaves the worker loop of ToDoThread in a state it never recovers from. It may leave the loop because it sees an empty list. It may also wait on a signal that Add does not raise again, or lose track of its index while the list shrinks under it. I still need to read the loop and the Add/Remove paths to see which it is. Whatever the cause, the fix belongs in the thread itself and not in callers. Callers cannot know whether they are the last item, and removing oneself from the callback is a normal pattern.

The test should pin down the exact sequence. I add an item with a negative interval, so it is due at once, and its callback removes itself and sets an AutoResetEvent. I wait up to 2000 ms, then repeat with a second item. The second wait succeeding proves the thread survived the empty list. Stop at the end keeps the thread from leaking into other tests.